The steering-controller demo test opens its equator application map from the job manager before the demo and simulator are running. At that point no fixes exist yet, so the map open does not happen the way it does for a user, who turns the demo on, sees fixes arrive, and only then opens a job. The test should follow that real order, so it checks the leading-zero position handling against a simulator that is already producing fixes.

Today the test writes the map at 0.62 E on the equator and opens it through OpenFromJobManager with "ListApps" and "ButtOpenApp" under an answered dialog. It asserts AppState.MyMapProjectIsValid, and only after that sets BackInfoCanSteer.DemoMode to 1 and checks that ModeFlags.ReplayActive is true. It then sets the demo speed to 36 kph and the wheel angle to 5 degrees and ticks twice. So the map opens with no fix source at all. That is not what an operator does. Any code in the map-open path that reacts to current fixes, or to the replay being active, probably takes a different branch here than it does in the field.

I'll reorder the test instead of adding extra checks. The demo is switched on and its speed and angle are set first. Then the test ticks twice so fixes actually arrive. Only then does it write and open the map and assert that the project is valid. The existing two ticks, StartNewWork and the following tick stay after the open. This keeps the simulator starting at the map centre, where degrees and minutes need their leading zeros. The saved demo value and the try block are unchanged, so cleanup still restores DemoMode.

The test should pin down three things: the map opens validly while replay is active, fixes are already flowing before the open, and work then starts. The serial-cable fixture in the other file now deletes the directory holding its links on dispose, so a stale port name cannot reach a later cable. That is a separate fix, but it keeps settings from leaking between tests.